A bulk download from the storage server can report success even when the response stops partway through a file. That leaves a truncated file that is treated as finished. A short response should fail the whole request, and no file should be marked completed.

The bulk download response announces each file's length on its own line, followed by that many bytes. The reader probably copies whatever bytes arrive until the stream ends. It then fires the completion callback with the path and returns a successful result. A length line that promises 5 bytes when only 3 follow is likely to go unnoticed. The caller receives a short stream that looks finished. I want to count the bytes actually read against the announced length and treat a shortfall as a failure. That failure should end up in result.Success being false, not in an exception escaping to the caller. I need to check the copy loop and the path that builds the result so both follow this.

The test should use a fake StorageServer that answers "time" normally and answers the files query with "5\r\nabc". The file-open callback should return a MemoryStream. The test should then assert two things: result.Success is false, and the completion callback was never called for 1.txt. The second check matters most, because callers use completion to decide that a file is whole.